The showroom control's code uses meaningless local names that make it hard to follow. The button-state logic relies on `flag`, `flag2` and `num`. The formation handlers copy an enum value into a throwaway local before passing it on. Other showroom classes have the same problem, with locals like `lang`, `s` and `rsrc` and a parameter called `center` that really controls the ellipsis. I'd like these names to say what they hold and the pointless temporaries to go, with no change at all in what the UI does. That way the enable/disable rules can be read, and later changed, without guessing.

In this control, `ApplyDiscsFormation` and `ApplyCarouselFormation` each store a `BoardCollection.FormationTypes` value in a local called `formation`. The local is used once, passed straight to `ApplyFormation`, so it adds nothing. I'll pass the enum member directly. Elsewhere the local names are simply uninformative. In the board-navigation update, `flag` and `flag2` hold whether the previous and next buttons should be enabled. `num` is the focused board's index from `IndexOf`. `UpdateAllBoardsButtons` and `UpdateSelectedImagesButtons` each reuse one `flag` for a different question: whether any boards exist, and whether any thumbnails are selected.

The cause is only naming, not logic. The comments already explain the rules. Circular layouts wrap, so both directions stay enabled. Linear layouts disable the previous button at index 0 and the next button at index Count - 1. A single board is both first and last, so both buttons are off. The code itself doesn't say any of that. So I'll rename `flag` to `canGoPrevious`, `flag2` to `canGoNext` and `num` to `index`. In the group-enable methods, `flag` becomes `hasBoards` and `hasSelection`, which read naturally against the `Count > 0` tests that produce them.

I considered inlining these booleans too, the way I'm inlining the formation enum, but I'll keep them as named locals. Each one feeds several `Enabled` assignments, and some of those are chained, so inlining would repeat the `Count` checks and hide that the controls switch on and off as a group. For the two navigation booleans, the default-true-then-clear shape matches the comment about circular layouts, so I'll keep that structure and only change the names. The rule for inlining is simple: a temporary used exactly once with no explanatory value goes, and a value that is reused or that names a concept stays and gets a real name.

The same cleanup applies in the sibling showroom files. In the paint code, `s` becomes `showroom` and `rsrc` becomes `hintImage`. The hint is still drawn at `Controller.Width - Resources.aew().Width`, and I'll leave that second call alone so the behaviour is identical. In the zoom handler, `lang` is the track-bar fraction, so it becomes `scale`. `RotateFormationForward/Backward` lose their `boards` and `value` temporaries. In the tour code, `TruncateText`'s `center` parameter really decides whether three characters are reserved for "...", so it becomes `ellipsis`. The one-use locals around `ThumbnailsLevel` and `SetThumbnailsLevel` get folded in. The key handlers' first parameter, which is confusingly named `e`, becomes `sender`. Any other showroom files with similar names probably want the same treatment, and I'll look for leftovers.

None of the edge cases change, but they are the reason to be careful. The focused branch must still set the previous and next buttons independently. That way a single linear board disables both, and a circular layout ignores the index entirely. The unfocused branch, which checks `Count > 2` and the circular layout, stays as it is. I also need every chained assignment to still cover the same controls. For example, `removeAllBoardsMenuItem` and `openInExplorerMenuItem` must stay paired, as must `printSelectedButton` and `deleteSelectedButton`. It would be easy to drop one of those while retyping.

Since behaviour must not change, tests should pin down the existing rules. With the layout linear and the first board focused, previous is disabled and next is enabled. With the last board focused, it's the reverse. With one board, both are off. With a circular layout, both are on. With zero boards, every all-boards control is disabled, and with one board they're all enabled. With no selection, every selected-image control is disabled, and with one selected thumbnail they're all enabled. Also, `TruncateText("abcdefghijkl", 10, true)` still yields "abcdefg...".